In the card settings controls, choosing a different card type in the type combo box does not fully update the card. The type's default values and type-specific options should appear. If the description still holds the old type's name, it should switch to the new type's name. A description the user typed must be kept.

In this control, a handler for another user-driven change, guarded by typeUserChanged, calls Defaults(). The type combo itself gets no matching handling. After a type change, the description, the type-dependent UI and the defaults can stay tied to the old type. I am adding a handler for the type combo's SelectionChanged that runs only when typeUserChanged is set, so that changes made by code while loading do not reset anything. It takes the new type's name with GetTypeFromCombo().ToDescription(). It overwrites stbDesc only when stbDesc.StringValue still equals _CurrentDesc, meaning the user has not renamed the card. It always updates _CurrentDesc so the next comparison holds. Then it calls SetUIForCardType and Defaults().

The sibling settings controls get the same pattern. One of them keeps an extra call of its own, StageTypeVisibility. The XAML probably needs the combo's SelectionChanged wired to this handler, and that still needs a look. A test should check three things. A default description follows the type. A custom description survives a type change. Changing the type programmatically while typeUserChanged is false leaves the fields untouched.